The batch-start logic misbehaves whenever the batch service returns anything unusual. A null submit result throws instead of leaving submissions blocked. A create response with an error is treated as success. Any open batch is adopted even when its name differs from the one requested. Separately, registry keys read during IQA configuration and detector setup, and a helper process handle, are never released, so long-running sessions slowly accumulate open handles. Batch selection should follow the service's actual answer and the requested name, and these resources should be released once they are no longer needed.

The batch retry path calls s_OrboProxy.Submit and then checks `null != Task || 0 == Task.BatchCreateResponse.Error.Value.Value`. Because of the `||`, this is wrong in both directions. If Task is non-null, the branch is taken no matter what the create error says. If Task is null, the second operand dereferences it and throws. The else-if then reads Task.BatchInfoResponse with no null check. Inside it, `DesiredBatchName.Equals(DesiredBatchName)` compares the name with itself, so it is always true, and any open batch becomes CurrentBatchID and CurrentBatchName. The existing else comment claims it handles "error for both" responses, but with these conditions it is never reached: a non-null Task always takes the first branch, and a null Task throws before the else.

I'm making the smallest change that matches what the code clearly intended. The first condition becomes `&&`. The else-if gets its own `null != Task` guard, so a null result falls through to the else, which sets CurrentBatchID to "0" and returns. The comparison becomes `BatchName.Equals(DesiredBatchName)`. Restructuring into an early null return would also work, but putting the guard on both branches keeps the existing shape. It also lets the else comment honestly cover the "returns nothing" case, so I'll reword that comment.

For handles, rootKey is closed after its last read in the IQA config block and again after the per-field reads of high_amount_threshold and perf_mode. I still need to confirm that nothing later in those methods reads rootKey after it is closed, or that it is reopened before reuse. The null check before each Close covers a key that failed to open. In the detector read, regkey is closed in a finally block, so the exception path that logs "Exception Caught at 10.000" releases it too. In the other file, RegisterProcess.Close() runs after the wait loop and before GetAiqadocConfiguration, so the process handle is freed once the process has exited.

Tests should pin down several cases. A null Submit result must leave CurrentBatchID at "0" without throwing. A nonzero create error with an open batch whose name differs must not be adopted. A matching open batch name must set CurrentBatchID and CurrentBatchName. A clean create response must still produce CurrentBatchId from BatchID. For the registry work, I want to check that configuration values still come through unchanged after the close calls.